The sunshine recorder (D6257) test is too shallow. It only checks that the start time looks like a clock time and that opening and closing the form leaves two log lines. Nothing confirms that the start is stamped in true solar time rather than wall-clock time. Nothing checks that the sun going out mid-session closes the interval with an end time and zero durations, or that the sun coming back and then closing the form are both logged. Please make the test drive a full sun-on, sun-off, sun-on session and pin these down, so the sunshine record cannot quietly drift.

The current test opens the D6257 form on an `Emulator` that repeats the "c01" packet. It asserts "есть", an end of "----" and a start matching a time pattern, then closes the link and form and expects two lines containing "Sunshine: 1" and "Sunshine: 0". A second form named "Юг" on "c00" shows "нет" and no start. An emulator feeds the same packet over and over, so the test can never show a transition while the form stays open. That is why the off-edge behaviour (end time, `duration`, `dayDuration`) is untested, and why a start in the wrong time base would pass the regex.

I keep the "Юг" dark case first and close that form right away. The interesting session then runs on a `SerialPair` with a `SerialPort` at 1200, where I control each frame. I send "c01", call `SerialPair.Deliver` and wait with `Until` for "есть". I then compare the displayed start with `DataElement.TrueTimeCalculation(false, DateTime.Now).TimeOfDay`. The tolerance is five seconds, because the test reads the clock a little after the form stamped its time. Next I send "c00" and wait for "нет". The end should be within 0 to 1 second after the start, and both `duration` and `dayDuration` should read "00:00:00", since the interval is essentially instantaneous. A final "c01" proves the form starts a new interval after going dark, and closing the form should then log the closing record.

The old `Lines()` helper is no longer the right way to read the log. Two stations now write files, so I search the DATA folder recursively for *.YML and pick the single file whose path does not contain "Юг". That file should hold four lines, on, off, on and the close, with "Sunshine: 1" at index 2 and "Sunshine: 0" at index 3.

The true-time comparison takes an absolute difference, so it does not care which side lags. It could still be flaky right at midnight, when TimeOfDay wraps. I accept that small risk. I expect the production form already behaves this way, but if the assertions fail, that code needs a look before anything else.